When the floor plan image finishes loading, any failure in the follow-up work goes unhandled. That work is measuring the container or the image through JS interop, fitting the map, or loading printers. Because the handler is async void, the error can crash the circuit or vanish without explanation, and the image may stay hidden. A failure here should be logged with a clear message instead of escaping.

OnImageLoadAsync is an async void handler. It asks JSRuntime for the client-map container size and the map-image natural size, then writes those sizes onto _floorPlan. After that it calls FitMapToContainer, awaits LoadPrintersAsync, sets _isImgLoaded and calls StateHasChanged. Several of those steps can throw: either interop call, the image list not having two entries, _floorPlan being null despite the null-forgiving operator, or the printer load itself. An exception thrown from an async void method cannot be observed by any caller, so it surfaces as an unhandled exception in the renderer. In Blazor Server that can tear down the circuit.

Changing the signature to return Task would be cleaner, but it depends on how the image load event is wired to this handler, and I'd need to check that binding first. The smallest reliable fix is to wrap the whole body in a try/catch on Exception and log it through Logger.LogError with a message about processing the loaded floor plan image. I'm assuming Logger is already injected in this component; that still needs a check. On failure, _isImgLoaded stays false, so the image remains hidden and nothing re-renders. That is acceptable for now, but worth noting. A test should make one of the interop calls throw, then assert that the error is logged and the component does not blow up.